The venue save/open round-trip test covers devices, their changed values, a custom control panel and its background image, but not master control panels. A venue that contains a master panel grouping several devices is never checked to come back intact after it is saved and reopened. A regression in how master panels are written to or read from a venue file could therefore go unnoticed. The test should save a venue that also holds a master panel of both test devices, reopen it, and confirm that the panel returns with the same devices in the same order.

Today the test setup registers the catalogue amp and creates a fresh CustomPanelModel. It also picks a temporary venue file. SaveVenue builds a "Front" custom panel with an olive background image and writes a venue through a VenueFileWriter declared with 5 sections. Those sections are the header, two amps at addresses Left and Right, the custom panel, and the image librarian. Afterwards it removes the panel and clears the librarian so that opening has to rebuild them from the file. OpenVenue reads the librarian, the devices and the custom panels. The round-trip test then checks values, the panel and the pixel colour. Master control panels are never written, read or asserted on, so that part of the venue format has no test.

I want to extend the same test rather than write a separate one. A master panel refers to devices by name, model, port and address, so it makes sense to test it in a venue whose devices are also restored. In SaveVenue I add a MasterControlPanelItem called "Amps" to MasterControlPanelManager.Instance. It uses CatalogueMonitor's type name and assembly location and has two PanelNodes, "Left" and "Right", both "TestAmp" on port 9001 at the Left and Right addresses. The writer then has to declare 6 sections instead of 5, and WriteMasterControlPanels(new List<string> { "Amps" }) goes after the custom panels and before the image librarian. The section count must match the number of writes, or the file will probably not read back.

To make sure opening really restores the panel, SaveVenue must leave no master panel in memory afterwards. This follows the pattern of removing the custom panel and clearing the librarian. Constructing a new MasterControlPanelManager appears to replace the singleton, because setup already does this for CustomPanelModel. So I do it in setup, to isolate each test, and again at the end of SaveVenue. I should confirm that the constructor really resets Instance and does not simply add to shared state.

OpenVenue then calls ReadMasterControlPanels(false) after ReadCustomControlPanels. The reads need not follow the order the writer used, since OpenVenue already reads the librarian first though it is written last. The boolean mirrors the false passed to ReadCustomControlPanels, but I should check what it means for master panels.

The assertion asks the manager for "Amps" and compares its node addresses, in order, against Left then Right. This checks both that the panel was restored and that node order survived. It needs System.Linq for Select; I need to check that the using is already present. One edge case is the conflict test in the same class. SaveVenue now writes a master panel there as well, and those tests may not read it back, so I need to make sure leftover sections or manager state do not break them. The per-test reset in setup handles the manager state. I also update the summary and the test comment to say the venue now has six sections and a master panel.